The FillStructThrift and FillStructThrift_V1 methods never fill the Thrift struct the caller hands in. They swap it for a bare new Object, so the caller's instance is discarded and the late-bound member assignments cannot work. They should fill the caller's struct in place.

Right now FillStructThrift in this class starts by assigning a new Object to the ByRef parameter pTORDPBIPRStruct. It then sets fldCreatedDt, fldCategoryId, fldOrderId and the rest on that object through late binding. FillStructThrift_V1 does the same thing. A plain Object has no such members, so the late-bound sets probably fail at run time. Even if they did not, the struct the caller built is thrown away and the caller's variable ends up holding an untyped object. The comment above that line even says so. The fix is to stop replacing the argument and to write into the instance the caller passed. I keep the ByRef signature so callers do not have to change.

The same pattern shows up in the sibling FillStructThrift methods for the other order types, so they need the same fix. Their doc comments should also stop saying the variable gets replaced. One edge case remains: a caller passing Nothing will now fail on the first member access instead of getting a new object, so callers should be checked. A test should pass in a real Thrift struct and assert that the same instance comes back with fldCategoryId, fldOrderId and the other fields set from the source object.